Nothing in the invoice tests checks that freight bills added on the load screen actually survive a save. A user who builds a load, adds a charge with several lines and a cost through Add Charge and Add Cost, saves, and reopens the load should see both bills again, each with the right bill-to, carrier, total and charge lines. The prompts shown along the way should also be the expected ones. If this round trip breaks, users lose billing data without any sign of it, so it needs a test that drives the screen the way a person does.

The existing tests in this class go through the close-out window: they get open freight bills and list PRO numbers. None of them creates a bill from the load screen itself. They do not cover frmLoadInvoice being opened from lnkAddCharge or lnkAddCost, rows being typed into its charges grid, and the result reaching the database. I want one end-to-end test of that path, written the way a user would drive it. That way it catches breakage anywhere between the dialog, the load's LoadInvoices tables and saving.

I'll add a helper that adds one bill and returns the messages shown. It clears ClientSession's messages and answers and queues a few Yes answers for whatever confirmations come up. Then it sets OnDialog to handle only a frmLoadInvoice. Inside a BeginInvoke, so the dialog is fully shown first, the helper acts on the bill type. For a "Charge" it picks 3P and the first bill-to. Otherwise it picks the first agent. It then adds DataRowViews to the grid's DataView, taking code and amount in pairs with ChargeUnits set to "Flat Charge", and clicks OK. If the dialog refuses, the bill would stay open and hang the test. So a second BeginInvoke closes it when DialogResult isn't OK, which keeps the refusal message in Messages for the assertions.

The link lives on a tab whose lists are probably only populated once the tab is shown. So before clicking, the helper walks up the parents to the TabPage and selects it in its TabControl, as a user would. I'd rather do that than poke at private loading code. A second helper, Bills, reads a ctlTFListview. For each item it finds the LoadInvoices row by its Tag and formats bill-to, agent, the amount to two decimals, and the child charge lines through LoadInvoicesToLoadInvoiceCharges. That gives the asserts stable text to compare.

The test itself creates a "Waco" load and sets the default carrier FASTCAR, answering the "Update carrier on all stops?" prompt. It adds an ACME order FB-1 through frmLoadOrder, answering the two-stops prompt. Next it adds a charge with FRT 400 and FSC 50, and a cost with FRT 300. Then it activates the form, runs File.Save, notes the LoadID, closes, and reopens.

The assertions pin down each step. The setup prompts are checked exactly. The charge dialog should offer to attach ACME's one order, and the cost dialog should offer to attach the two stops with Fast Carriers Inc. Save should show no messages. After reopening there should be exactly one charge, "ACME|STANDIN|450.00|FRT 400.00,FSC 50.00", and one cost, "STANDIN|FASTCAR|300.00|FRT 300.00". STANDIN is my expectation for the unused side of each bill, probably a default contact the test data provides. I still need to confirm it against the fixtures.

Edge cases include a refused bill, which is handled by the close fallback, and a dialog other than the one expected. OnDialog returns False for those so default handling applies. Message order matters because arrays are compared exactly. The test also relies on LoadTests.Click, Leave, OpenLoad and NewLoad being reachable from this class, which they should be as shared members. I should check that grdCharges, cboBillToCode, cboAgentCode, cboMethodOfPayment, LoadInvoiceType and the tflvw lists are accessible to tests, and widen them if needed.